The album check dialog builds album folder paths with a hard-coded backslash. Where backslash is not a path separator, for example when the test suite runs outside Windows, an existing album folder is never found. Its file count then stays 0 and is reported as a mismatch. Album folder paths should resolve wherever the application and its tests run.

In AlbumCheckForm, the counting loop joins LibraryPath, a backslash and al.DirectoryName. It then checks IO.Directory.Exists on the result and lists the folder with IO.Directory.GetFiles. The column-5 click handler joins the same pieces to open the folder in explorer.exe. Where backslash is an ordinary character, Exists returns false, the count stays 0, and every album with a recorded count above 0 looks wrong. The catalog, tag and album-move code in XB is getting the same separator change, so this form has to match.

I am switching the separator to a forward slash instead of rewriting these joins with Path.Combine. That keeps the string concatenation consistent with the rest of XB, and .NET file APIs on Windows accept forward slashes too. If LibraryPath already ends in a separator, the doubled separator is no different from what happens today. One thing still needs a look: whether Explorer opens a quoted path that contains forward slashes correctly. A test should build a temporary library with an album folder holding files that pass CheckFile, and confirm the dialog reports the real count rather than 0.